When a group in the motion platform Excel data names an object that does not exist in the scene, the error is logged but processing then fails with an exception, so every remaining object in the group is lost. Missing objects should be reported and skipped while the rest of the group still loads. Separately, when looking up the most recent saved variable value before the current process table and row, two entries recorded at the same table and row resolve to the earlier one in the list. The later one should win, since it reflects the latest recorded state.

Two problems sit in VariableManager. The first is in the search for the newest entry before Motion_Data.VarProcessTable and VarProcessRow. The loop parses a table number and a row from each key in li, keeps only positions strictly before the current one, and updates tmpTable, tmpRow and ob only when the candidate is strictly later than the best so far. Because the row test is a strict greater-than, a second entry at exactly the same table and row never replaces the first. I want the later entry in li's iteration order to win such a tie, so I will relax only the row comparison to greater-or-equal. The table comparison stays strict, because a later table already wins outright. What li's order actually corresponds to still needs a look, but taking the last match at equal position is the intended behaviour.

The second problem is the group-loading code, in both the special-variable branch and the branch that works through CheckVar._SpecialVars[indexInputVar]. Each branch calls GameObject.Find, and when it returns null it logs the "物体在场景中不存在" error and then carries on into aim.transform or GameObject.Find(tmpStr).transform. That throws a NullReferenceException, and the whole group is abandoned after a message that was only meant as a warning.

For the first object handled before each loop, I will put the TransformRecursion call and the li.Add in an else branch, so they run only when the object exists. In the loops over group_table that start at i = 1, I will add continue after the log so a missing row is skipped and later rows still get added. I considered returning early instead, but that throws away valid objects and only makes the failure quieter. A missing object therefore simply leaves no entry in li and contributes nothing to relatedObj. The duplicate GameObject.Find inside the new else branch is redundant but harmless, and I leave it as it is.

A test should build a group whose first object and one middle object are missing from the scene. It should check that the error is logged for each, that no exception escapes, and that li holds exactly the objects that do exist. A second test should put two variable entries at the same table and row, both before the current position, and check that the later one in li is returned.